In the ribbon's alternate-mail-list loading, some names and expressions are clumsy. The weak reference to the ribbon is named `handler`, which hides what it holds, and the label's visibility uses a redundant ternary. Tidy this for readability without changing behaviour, in line with similar cleanups elsewhere in the add-in.

When the user is logged in, the code wraps `this` in a `WeakReference` named `handler` before calling `GetAlterMailList`. The callback then checks `handler.Target is RibbonWriter` before touching `_alterMailList` and the label. The name suggests an event handler, not a weak self-reference. Other spots in the add-in already use `weakThis` for this pattern, so I rename it to `weakThis`. The type check and the weak-reference behaviour stay exactly as they are.

`alterMailListlabel.Visible = _alterMailList.Count == 0 ? false : true` is the same as `Count != 0`, so I write it directly. The branch that then shows `alterMailListDropDown` still depends on that visibility. Nothing else in this method needs to change. Since the result must be identical, a test should confirm two things: the label and drop-down stay hidden for an empty list and appear for a non-empty one, and the callback still does nothing once the ribbon has gone away.